Loading an animation sequence from script XML silently drops data. Depending on the formatting, the whole Steps block, a step's Time, or every other Step can be skipped. All steps, with their times, should load whatever the whitespace or layout of the XML.

The parser moves the reader with ReadToNextSibling to find Steps, then Time inside each Step, then the next Step. ReadToNextSibling always moves past the current node before it searches. So when an earlier read such as ReadElementContentAsString or ReadEndElement has already left the reader sitting on the wanted start element, that element is skipped. With compact or whitespace-free XML this loses the Steps block, misreads Time, or drops alternating Step elements. I first check whether the reader is already on the element with IsStartElement, and only search siblings if it is not. IsStartElement calls MoveToContent, so it also moves past whitespace.

The loop condition is the delicate part. After the last step, ReadEndElement can leave the reader on the closing Steps tag. Calling ReadToNextSibling from an end element is probably not what I want, so I stop when the node type is EndElement. Tests should load several consecutive steps in both indented and single-line XML. They should check the frame count and each Time, and check that the trailing null frame is still appended.